The builder for the cheating play-card command has no way to merge a partial secondary location into the one already set, and no way to clear it. Callers who build or edit these commands can set the field but cannot combine or reset it, unlike other sub-message fields. We need merge and clear behaviour for the secondary location, consistent with the rest of the protocol builders.

Today the CheatingPlayCardCmd builder has no merge or clear for the secondaryLocation field. A caller holding an existing command cannot fold a partial Location into the current value or reset the field to unset. The usual pattern in these builders is easy to follow. Call PrepareBuilder after the null check so the result can be written. Check the argument with ThrowHelper.ThrowIfNull. If a non-default value is already present, build a merged copy through Location.CreateBuilder(existing).MergeFrom(value).BuildPartial(). Otherwise just take the incoming value. In both cases set hasSecondaryLocation to true.

Clearing sets the has-flag to false and nulls the backing field, so the getter probably falls back to the default instance. I am putting this in a separate partial nested Builder inside a partial CheatingPlayCardCmd. That relies on the other partial declarations of both classes agreeing with these modifiers and base types. A test should cover four cases: merging into an unset field stores the value unchanged, merging into a set field combines the subfields, clear makes HasSecondaryLocation false, and a null argument throws.